When a research call broadcast (TC_INT_RESEARCH_CALL_DATA) is saved, its ISIN and the exchange's security id land in each other's columns in RESEARCH_CALLS. RCM_ISIN holds the numeric exchange id and RCM_EXCH_SECURITY_ID holds the ISIN. Anything that reads research calls by ISIN or by exchange id gets the wrong value. Each should be stored in its own column.

The parameter array that clsResearchCalls builds for the insert binds lobjResearchDataResp.ExchSecurityId as the first value, where the ISIN belongs. It binds getString(SecurityId) near the end, in the slot for the exchange security id. The two are simply swapped relative to the column order of the insert statement. The fix is to exchange the two entries: the converted SecurityId char array goes first, and the raw ExchSecurityId integer goes where the string used to be. I would rather not reorder the columns in the SQL text, because every other parameter is positional against that statement and touching it risks shifting something else. The comment in that code suggests the integer is bound as its ToString text, so the exchange column should read back as "500325" rather than as a number.

A test should build a blank call with SecurityId "INE002A01018" padded with nulls to 30 chars, a symbol, ExchSecurityId 500325 and a SequenceNo. It should insert the call into a fresh database and assert that the single row has RCM_ISIN equal to the trimmed ISIN and RCM_EXCH_SECURITY_ID equal to "500325".